AI traffic cars misbehave in three ways. When two AI cars hit, the other car does not react properly. Switching a car between physics-driven and transform-driven movement has no effect. A car left without a waypoint keeps running its update after it is sent for removal. Cars should follow their route to the end, crash convincingly and disappear cleanly.

In the trigger handler, the code sets `otherAI.hasCrashed = true` and then calls `otherAI.MakeTheCollision()`. I need to confirm this in `MakeTheCollision`, but it probably checks or sets `hasCrashed` itself, so marking it first likely stops the other car's crash reaction from running. I'll drop that assignment and let `MakeTheCollision` own the flag. `UpdateCollidersAndWheelColliders(bool willUsePhysics)` has an empty body, so nothing happens when a car changes mode. With physics on, the body and the four `PHYwheel*` colliders should move the car. Without physics, the transform does, so `corpoRigido.isKinematic` must be the inverse of `willUsePhysics`, and the wheels are enabled only with physics. Some cars may lack those references, so I'll wrap this in a try/catch the way the collision code already does.

When there is no waypoint, the update calls `MEPAI_Traffic_System_Controller.RemoveCar` and then carries on into the front-collider checks and the steering that uses `waypoint`. It should return right after the removal. `RemoveCar` now deactivates the car and decrements `currentCars`. A test should drive a car along its waypoints to the last one and check that it ends inactive with `currentCars` back at zero.